On the rune embed screen, tapping an empty essence slot does nothing, so a player cannot pick an essence to set in it. The tap should open the list of essences matching that slot's rarity, which makes embedding possible at all.

Right now the empty-slot setup in EssenceEmbedSlot sets slot_Btn.onTap to null. A filled slot's tap runs its action, but an empty one is dead. The selection screen (Rune_Embed_Selection_View) needs to know which slot was tapped and which rarity to list. So the tap will store the slot's index and slotType in Game.runtimeData.targetEmbedSlotIndex and targetEmbedSlotType, then call ViewController.SwitchView(ViewIndex.RUNE_EMBED_SELECTION). I use runtime data rather than view data because that is probably where the selection view reads its target, though I still need to check. The delegate reads the fields when the tap happens, so the empty setup must set index and slotType before any tap. The doc comment should say that only a filled slot leaves them unset.

The slot types also have to be correct for each rune. Rune appends its slot types to essenceSlotTypes, and GetInfoInDB assigns that list by reference from the master Fever. Each rune would grow the shared master list, so the rarities would be wrong. The rune should build its own list instead. For tests, ViewPrefabs needs three essenceEmbedSlots on Rune_Embed_View. RUNE_EMBED and RUNE_EMBED_SELECTION should come off the skipped views. The views test should pick the user's embed rune, open RUNE_EMBED, tap slot 0, and check that RUNE_EMBED_SELECTION is shown.